When a packing cost entry's effective date falls exactly on the requested date, the lookup for both outer and inner costs still returns the previous entry's cost. A cost should apply from its effective date onward, so asking for 1 Mar gives the 1 Mar cost.

Both cost lookups return the first entry's cost when asOfDate is on or before the earliest EffectiveDate. Otherwise they filter with EffectiveDate < asOfDate and take Last(). The strict comparison is what skips an entry dated on the requested day. With entries for 1 Jan and 1 Mar and asOfDate 1 Mar, the result is the 1 Jan cost, and the comment even documents this as intended. The rule everyone expects is that a cost takes effect on its date, so the comparison should be inclusive. Only the operator changes; the early-return branch and the Last() pattern stay the same. Last() still cannot throw, because at least one entry now satisfies <=. The outer and inner lookups must change together, and both comments need rewording to match.

Last() assumes applicableCosts is ordered by date. That is probably guaranteed upstream, but I should check. Tests should cover asOfDate exactly on a later entry for both outer and inner cost, plus a date between entries and a date before the first entry.